The replay script is hard to follow because its local variables have names that say nothing. The seed entry and every recorded frame both use a variable called `a`, and the prefab being destroyed during a replay reset is called `prefaba`. Anyone changing recording or playback has to work out from context what each one holds. Please give these locals names that describe their contents, so the seed entry, a recorded frame and a spawned prefab are clear at a glance. Recording, playback and reset must behave exactly as they do now.

The replay class builds `savedReplay` as an array of hashtables. On setup it pushes one entry that holds only the seed from `UnityEngine.Random.seed`. The comments say resetReplay starts playback at index 1, so this entry never counts as a frame. While recording, as long as `savedReplay.length < 1000`, it builds a hashtable with `_TIME`, ball and player position and rotation, the player's current animation clip and, if a clip exists, its `normalizedTime`. It then adds the same data for the goalkeeper, a `_PREFABS` list of position and rotation pairs, and pushes it. In resetReplay it walks `prefabs`, coerces each one to a Transform and destroys its game object. The logic is readable. The names are not: `a` stands for two different things in two methods, and `prefaba` is an unclear name with a stray suffix.

Nothing is broken at runtime. The problem is maintenance. When I read `a[PLAYER_ANIMATION_CLIP]` inside a long coerce expression, nothing tells me that `a` is the frame being recorded. And `a` in the setup code is a different kind of record, with a different key set and no `_TIME`. I want names that carry that difference: `seedInfo` for the seed-only entry, `frame` for each recorded snapshot and `prefab` for the Transform being destroyed. The companion scripts are probably getting the same treatment, such as `arr` becoming `steps` in the main GUI, so the names should read in a similar, plain style.

I keep this to renaming locals only. I could also pull the player and goalkeeper blocks into a shared helper, since they repeat the same clip-then-time pattern, or replace the long `Boo.Lang.Runtime.RuntimeServices` coerce chains with direct casts. The code invites both. Either one would change more than names, though, and could subtly change behaviour, for example how a null clip is compared. Mixing them in would make this hard to review as a no-op, so I leave the expressions exactly as they are and only swap the identifiers.

The risk in a rename in C# is a clash. A local in a nested block cannot reuse the name of a local in an enclosing scope of the same method. So I still need to check that `frame` is not already declared elsewhere in the recording method, that `seedInfo` is free in the setup method, and that `prefab` does not clash with another local in resetReplay or a nearby loop. Those names read like fields someone might have added, so I also need to check for a class field named `prefab` or `frame`. A local with the same name would compile but hide the field and confuse readers. I also make sure every use is renamed, including those inside the nested coerce calls and the final `savedReplay.push`, because one missed `a` would either fail to compile or, worse, bind to something else.

The hashtable keys themselves stay the same: `"seed"`, `_TIME`, `_PREFABS` and the ball, player and GK constants. The stored data therefore keeps its shape, and the playback code that reads these entries needs no change. The comments about entry 0 and about skipping the clip when none is enabled still describe the code correctly, so they stay.

To verify, the project has to compile cleanly. Then a recorded replay should play back the same as before: entry 0 holds only the seed, every later entry has `_TIME`, the animation time appears only when a clip is present, `_PREFABS` lines up by index with `prefabs`, and looping a replay still destroys and respawns the prefabs.